Pre-sale notes are being added under a new `RegrasDeNegocio.PreVenda` area. Once it exists, the specific-messages code that builds messages about a pre-sale probably stops compiling, because `PreVenda` no longer means the message entity there. It has to keep building and behave exactly as before.

This file sits inside `Jalritor.ERP.Dominio.RegrasDeNegocio.EnvioMensagem`. It already pins `Pedido` to the `MensagensEspecificas.Entidades` type with a using alias inside the namespace block. The new namespace `Jalritor.ERP.Dominio.RegrasDeNegocio.PreVenda` is an outer-namespace member, so C# name lookup probably finds it before reaching the entity. An unqualified `PreVenda` here would then resolve to the namespace rather than to `Entidades.PreVenda`.

The cleanest fix follows the `Pedido` precedent: add an alias for `PreVenda` pointing at `MensagensEspecificas.Entidades.PreVenda`. A using alias declared inside the namespace block is checked before outer-namespace members. The alternative is fully qualifying every use, which is noisier and easy to miss in one spot. Renaming the new namespace would fight the existing `RegrasDeNegocio` layout. Other files that say `PreVenda` from inside `RegrasDeNegocio` still need a look for the same clash. The check is that the solution builds and the existing pre-sale message output is unchanged.